In the garage, tapping the car tiles button leads nowhere useful: the slide-in car tiles view has no screen built for it. Players and tests need that view to show a tile per car. A tapped tile should choose its car and close the view, and the back key should close it too.

Today the garage row wires btnCarTiles with a plain onClick.AddListener to row.OnCarTilesButton. A runtime listener like that is probably not carried over when the built screen is instantiated, so the click does nothing in the copy. I'll register it with UnityEventTools.AddPersistentListener so it becomes part of the serialized button. UIGarageCarTilesContext also has no prefab registered. I'll register one under UIUtils.ResourcesPathToGuiPrefabs. It starts from a RectTransform object carrying the context. The default carChoiceTemplate object that appears on the new context gets destroyed, and a UI.Templates.CarTileCard child named carChoiceTemplate takes its place, so each tile can take a tap.

The back key also needs care. The tiles view likely blocks going back, and ContextOwner currently just calls OnEscape. For contexts with isAnimatedBack, it should call AnimatedBack instead so the view slides out. The intro sequence needs one more escape to leave the campaign map. The garage test should pin down four things: a cloned tile shows "Muscle V8", tapping a tile closes the view, escape closes it too, and the garage then shows Hatch GT with rating 40.